This RTF view file in EvreTix.RTFDoc.RTFView imports several namespaces it does not use. Among them are Common.Core, MELVILIA.Document.Core, MELVILIA.Document.RTF, ZvitClientInterface.Forms and EvreTix.Reports, plus two static imports. The header should list only what the file actually depends on. That makes its real dependencies clear and cuts needless coupling to reporting and forms code.

The file opens with a long list of using directives. I believe these have no effect: Common.Core, MELVILIA.Document.Core, MELVILIA.Document.RTF, ZvitClientInterface.Forms and EvreTix.Reports, plus the static imports of CdoDocManagerShared and ZRTFCFactory. The directives to keep are Common.UI, MELVILIA.Document, the static RTFDocDS and RTFExtFilesDef imports, and the Zvit namespaces. I am doing the same tidy-up in the sibling RTFDsgn files, so I am treating this one file by file rather than running a blind solution-wide cleanup. That way each header can be checked against its own file.

The risky parts are the static imports and extension methods. An unqualified call could quietly bind to a member from CdoDocManagerShared or ZRTFCFactory. An extension method from one of the dropped namespaces could be in use, or removing it could change which overload gets picked. So I need to rebuild and confirm there are no new errors. I also need to check that no call now resolves to a different method. Behaviour should stay the same, so the main check is a clean build with the RTF view still working as before.